When a password-reset email request fails, the busy indicator stays on screen. This happens when the server's reply is empty or reports a non-zero state, such as a rejected repeat send. The user is left facing a spinner that never goes away. The indicator should clear whenever the request finishes, whatever the outcome.

Before calling PubAPI.sendResetPasswordEmail, the confirmation handler calls mainWindowHelper.instance.showBusyIndicator(). The callback CBvalid only hides the indicator on the success path, as the existing comment says. The early return for a null jsonObj skips the hide, and so does the non-zero setState branch, including the "ignore request" warning case. So every failure leaves the indicator up. This probably also blocks the UI from further interaction.

I could restructure the callback so one try/finally or a single hide at the top covers everything. The smaller fix is to hide the indicator at the start of each early-exit branch, before the dialog messages show, and keep the existing success-path hide as it is. The comment at the show call then needs to say that CBvalid hides it on every path. A test should drive CBvalid with null, with a non-zero state with and without "ignore request", and with success, and check that the indicator is hidden each time.